When the job-count argument (the second command-line argument) is not a valid integer, the notification tool crashes with an unhandled exception and no defined exit code. Callers expect a bad command line to show help and return the invalid-command-line exit code, as other argument errors do.

At present, when more than one argument is supplied, numberOfJobs comes from Convert.ToInt32(args[1]). The existing comment says this call sits outside the try block. So a non-numeric value such as "abc", or a value beyond the Int32 range, throws a FormatException or OverflowException that nothing maps to an exit code. Anything scripting this tool then gets an undefined failure instead of a usage error. I could move the parse inside the try, but then it would fall into whatever generic handler is there and probably not report a usage problem. Using int.TryParse and then ShowHelp plus Exit with NotificationExitCodes.EXITCODE_INVALID_COMMANDLINE treats it as what it is: an invalid command line.

When there is only one argument, numberOfJobs still defaults to 0. Negative numbers still parse, and that behaviour stays as it is. A test should run the tool with a non-numeric count and with an overflowing count, and check that help is printed and the process exits with the invalid-command-line code.